The progress window accessor can hang the application. When a background thread asks for the shared progress window at the same moment the UI thread does, both threads stall forever. The window must still be built only once, on the UI thread, and every caller should get that same instance without a hang.

Right now the getter takes `_lock` and, while still holding it, calls `UIContext.Send` to run `CreateInstance` on the UI thread. Send is synchronous, so a worker thread sits inside the lock waiting for the UI thread. If the UI thread is at that moment trying to enter the same accessor, it blocks on `_lock`, and neither thread can proceed. Creating on the calling thread would break the rule that the form is built on the UI thread, so marshalling has to stay. The fix is to never hold the lock across Send. I do a quick check under the lock and return the stored instance if there is one. Otherwise I release the lock and marshal a callback that re-takes the lock on the UI thread, checks again and only then creates.

The second check matters when two workers both miss the first one. Both send, but the UI thread runs their callbacks one after the other, and the second finds the instance already set. When the UI thread itself calls, Send probably runs the callback inline; I still need to confirm that, because otherwise this path could hang on its own. `ThreadSafeCreateDebugInstanceCore` probably uses the same pattern and needs a look. A test should have a worker and the UI thread request the window at the same time, check that neither hangs, and check that both receive the same object and that `CreateInstance` ran once.